GetWritableHandle returns null when the native call succeeds but hands back no handle, as happens under Mono. Every caller then has to special-case null. It should always return a usable writable handle to the prepared file, so callers can wrap it in a FileStream directly.

Right now GetWritableHandle wraps the native handle in a SafeFileHandle with ownsHandle true when one comes back. When the native side reports success but yields no handle, it returns null, and the doc comment warns callers to check for that. Under Mono this null path is the normal case, because Mono's FileStream only accepts handles that Mono itself opened. The native side has still made the file ready, so I can open it myself. I'll use a FileStream with FileMode.Open, FileAccess.ReadWrite and FileShare.Read, and return its SafeFileHandle.

The catch is the temporary FileStream's finalizer. If it runs, it could close the handle while the caller's FileStream still uses it. So I call GC.SuppressFinalize on it and update the doc comment. Callers that currently null-check probably become dead code and still need a look. A test under Mono should check that the returned handle is non-null and writable, and that it survives a forced GC.